The report view models that save selected groups all use the same "keep only the innermost selected groups" filter, but the local variables carry misleading names like m_AvailableSelectedGroups, ModelersGroupsNodesNotSelected, groupToRemoveIfAny and missingAttributes. These names say the opposite of what the lists hold, which makes the filter hard to read and easy to break. The names should describe the contents, consistently across the view models, with behaviour left unchanged.

In this save method the first list, m_AvailableSelectedGroups, holds the selected groups whose RecurseCollection contains another selected group. These are the parent groups that get dropped. The Except result, ModelersGroupsNodesNotSelected, is what is actually saved into Groups and GroupMap, so it holds the innermost selected groups, not groups that were left unselected. The m_ prefix also wrongly suggests a field. I'll rename them parentGroups and innermostGroups and apply the same pair of names in the other report view models. Several of those already describe this logic in comments, so using identical names makes the shared pattern recognisable. In the one that filters through AllLeafNodes instead of RecurseCollection, the first list holds groups with a clicked leaf, so the parentGroups name fits there too.

This is a pure rename. The Where condition, the Except and its duplicate removal, the deferred enumeration, and the GroupID keys stay exactly as they are. Existing tests should still pass. Any test should confirm that selecting a parent and its child saves only the child, and that a lone parent is kept.